The kill-process timer extension still carries names copied from the program launcher plugin. Its namespace and class are called ProgramLauncherPlugin, its state talks about "shutdown", and the config form hands back a "ProgramLaunchTime". This is confusing: the plugin actually terminates a process at a chosen time. The names should describe killing a process, so the code reads correctly and is not mistaken for the launcher.

Right now the plugin class and its namespace are both named ProgramLauncherPlugin. It keeps a _shutDownTime and a _shutDownActive flag, exposed as ShutDownTime and ShutDownActive. The timer callback returns early if ProcessKilled is set. Otherwise it acts once DateTime.Now is at or past ShutDownTime and the flag is on, and it returns early again when ProcessID is empty. The configure path shows FrmKillProcessConfig. On OK, it turns the flag on and copies frm.ProgramLaunchTime, which really reads the kill-time picker, along with ProcessID, then resets ProcessKilled. The behaviour is fine. Only the names are borrowed from the launcher plugin, and that makes the logic misleading.

I'll rename everything to match what it does: namespace and class become KillProcessPlugin, the fields become _killTime and _killActive, and the properties become KillTime and KillActive. The form's property becomes KillTime too, and its namespace moves to KillProcessPlugin. The comparison stays >=, and the early returns stay as they are. The [Export(typeof(ITimerExtension))] attribute is untouched, so discovery should still work. KillTime is public, so any outside code that read ShutDownTime probably needs a look.

A test should configure the plugin and then advance time past KillTime. It should check the kill runs once and that nothing happens while the flag is off or ProcessID is empty.